When a line contains an If(...) or IIf(...) call but also has an earlier round bracket, such as a method call or a grouped expression before the call, the conditional converter picks up the wrong bracket pair. It then treats the wrong text as the If/IIf arguments, so the conversion is wrong or skipped. The arguments of the actual If/IIf call should be found wherever the call sits on the line.

In the If/IIf branch, once KeywordHelper.ContainsCall reports a call, the code takes OpenPosition from _Line.IndexOf('('), the first open bracket anywhere on the line. BracketHelper.FindClosing then pairs it with its closing bracket. Any earlier bracket, as in "x = Foo(a) + If(b, c, d)", makes the splitter work on "a" and not on the conditional's arguments. I need the bracket that belongs to the If( or IIf( token itself.

I'll add a small helper that searches case-insensitively for "If(", since VB keywords are case-insensitive. It widens the match back one character when that character is 'I', so IIf is covered too. It rejects a match whose preceding character is a letter, digit or underscore, so names like "MyIf(" or "ElseIf(" don't count. A match that passes returns the position two characters on, which is the bracket. If nothing qualifies, it falls back to the old IndexOf('('), so behaviour stays the same wherever the new search finds nothing. A "TIIf(" would still be skipped, because the character before the 'I' is a letter. Tests should cover an earlier call before If(, an identifier ending in "if(", lower-case "iif(", and a plain If( at the start of the line.